The list helpers in Module1 have very long names that are hard to read and often misleading. Several name the wrong element type: a constructor for a TuioObject list mentions TuioCursor, and a plain iterator initializer is labelled as a TuioServer vector constructor. The destructors are named as iterator helpers even though they free the list's head node. Some names also end in unclear fragments such as "ount" or "u". Callers and tests should be able to use short names that say what each helper does, with the same behaviour as before.

Today each list helper in Module1 carries a long name that seems to encode an element type, an allocator and a role. The names do not match the code. The function that zeroes head and size, then stores the list_Buynode result, for a std.bb list is called list_TuioCursor___allocator_TuioObject___..._constructor_0. The one-argument helper that just writes zero into a std.an is called TuioServer___std_vector_TuioCursor___..._constructor. The destructors are named ..._utils_DLL_iterator_u___dtor, yet each one deletes the pointer held in the first word of the list, which is the head node. The name list_TuioListener___..._constructor_2 appears twice, once for std.bp and once for std.bu. Fragments such as "ount" and "u" have no clear meaning. Someone reading a call site cannot tell what it does.

The bodies are tiny and fall into a few groups. There are iterator equality and inequality checks on the first int, iterator constructors that store _Pnode, Ptr accessors that return the node address plus 8, node getters, list constructors and list destructors. Within a group the logic is the same and only the pointer types differ, except that the one-argument std.an iterator constructor writes zero instead of storing _Pnode. So I will name each group by its role: list_iterator_eq, list_iterator_ne, list_iterator_Ptr, list_iterator_node, list_iterator_constructor, list_constructor and list_destructor. C# overloading on the pointer parameter types tells the variants apart. I prefer this to keeping a type tag in each name, because the existing tags are often wrong and would have to be rechecked one by one. A tag that no one checks is the confusion I want to remove. The parameter types already carry the distinction, and the compiler checks them.

The main risk is a collision. I check each new name group for duplicate signatures. list_destructor takes std.ay, std.az, std.ba, std.bb and std.bc. list_constructor takes std.bb, std.bc, std.bh, std.bl, std.bp and std.bu, each paired with an allocator pointer. list_iterator_constructor has a one-argument std.an form and three-argument forms for std.ai, std.aj, std.ak and std.af. eq and ne each take std.aa/std.ab or std.ab/std.ah, and Ptr takes std.ad or std.an. None of these repeat. Call sites that pass a bare null still resolve, because the first argument's pointer type picks the overload. Callers that pass an untyped or differently cast pointer could now bind to a different overload or become ambiguous, so I need to check each of them. I will also rename the A_0 parameters to _Al to match the other constructors.

The rename has to leave behaviour exactly as it is. The std.bb constructor still passes (std.bp*)a to list_Buynode. It still writes the head only after list_Buynode returns, as its summary comment says. The eq helpers keep their if/else form. I will leave that alone here so the change stays a pure rename.

Every caller has to change with the definitions, because the old names will no longer exist. That includes the rest of Module1 and its partial parts, which I still need to search, and the ContainerTests fixture that builds a std.bb list. Any stale reference will fail to compile, so the build itself will find them.

For tests, the existing NewListHasASelfLinkedSentinelAndBeginEqualsEnd should pass unchanged apart from the names. It checks that list_constructor leaves a head whose two links point back to itself and a size of zero. It checks that begin and end iterators built with list_iterator_constructor compare equal through list_iterator_eq and not unequal through list_iterator_ne. Finally, list_destructor releases the head. That test confirms both that the std.bb overloads resolve correctly and that the semantics are unchanged.